Branch and ATM coordinates come out wrong on phones set to a culture like German. There a dot groups thousands, so "39.7990" is not read as a decimal. Map links then point to the wrong place. Coordinates should read and format the same whatever the device's culture.

The settings parser reads numbers from the server's XML with Decimal.TryParse and Double.TryParse, using no culture argument, so the current culture applies. Under de-DE the dot is the group separator, so "39.7990" probably parses as 397990 or fails to 0. The map button then builds its geo URI with a plain ToString(), which would emit a comma decimal and break the "lat,lon" form. The messages always carry a dot decimal, so the fix is to parse with CultureInfo.InvariantCulture. For decimals I use NumberStyles.Number, which allows a leading minus. For doubles I use Float with AllowThousands. The geo URI gets formatted with the invariant culture too. I rule out changing the thread culture at startup, because that would also alter currency display.

The test switches CurrentCulture to de-DE inside try/finally so other tests are unaffected. It builds a CAppSettings with one LOCATION and asserts that Latitude equals 39.7990m and Longitude equals -89.7010m, which pins both the sign and the decimal point.